The table's export menu and the report export form both name the spreadsheet format "Excel", which ties the format to one vendor's product rather than to the file it produces. The export format should be named for the spreadsheet file it actually writes. The menu label the user sees stays the same. In addition, the table's row-building helper needs to be usable from elsewhere in the assembly, for example by other export or rendering code and by tests.

Right now OnExportExcel in BrarivanTable calls RequestExport with TableExportFormat.Excel. The report export view model uses ReportFormat.Excel as its default initial format and as the format of its second option. The problem is only in the names. The file type is a spreadsheet, so I am renaming the table enum member to Xlsx and the report enum member to Spreadsheet. The user-facing strings text.ExportExcel stay, so the wording on screen does not change. The enum declarations and any switch or mapping over them elsewhere must be renamed at the same time, or the build breaks. That includes the code that picks a file extension or a writer. I still need to check those places. Saved settings or serialized values that hold the old name also need checking.

Separately, the static Row helper becomes internal. This lets code in the same assembly build rows that line up with the header columns, for example to render a header-matched row in an export, without copying its divider and cell layout. I am not making it public, because it is an implementation detail. A test should check that the Excel menu item still requests the spreadsheet format and that the report form's default selection is that format.